The searchable attribute source in My lists no longer builds. The title generator now expects a cancellation token when it builds an entity's title with translations, and the attribute value view model now lives in the Excel provider module. The source should build again and keep returning the same labelled values.

Right now the source asks `m_context.TitleGenerator.GetTitleWithTranslationsForEntity(entity, null)` for the title. It wraps the result in an `AttributeValueViewModel` labelled in `m_dbLanguageAccessor.Language`, with `entity!.PrimaryName` as the value. It gets its types through the `ZallaRen.Entities` and `ZallaRen.Entities.EntityList` imports. Now the title call needs a token, and the view model type, with a constructor taking a translated description, a language and a value, belongs to `ZallaRen.WpfClient.Modules.ExcelProvider`. So I am swapping those two imports for that namespace. I still need to check that nothing else here depended on them, and that `CancellationToken` resolves without an extra `System.Threading` import.

This method probably has no caller token to pass on, so I pass `CancellationToken.None`, the same as `RegionKeySourceViewModel` does. That keeps the current behaviour instead of pushing a token through the interface. The early `return null` for a missing entity stays as it is. A test should check that a found entity yields the title translated into the database language, with the primary name as its value.